When blocks are labelled by a user-defined number variable, the labels do not show each block's own value. The number shading is never run first, so the label text is a stale value from earlier. Each block's label should show its own number.

In the labelling path, when customVariableDescription is not null, the code calls ShadingLibraryData.SetBlockCityItemShading before building labels. The call is there so that statShadingValue holds the variable's value. Today that pre-shading runs only when DataType is StringArray. The comment claims the other numeric types reuse whatever statShadingValue already holds, but for a Double variable that value is left over from some earlier shading, not this variable. That is the bug. The fix is to run the shading step for Double instead, so statShadingValue is filled with the number the labels show.

I still need to check what the labels for StringArray variables read. If they also depend on statShadingValue, dropping their pre-shading would break them. A test should add a Double user variable, set 12.5 on the homes block, label by it, and expect "12.5" on homes and "0" on the park block, which never had a value set.